In the accessories dialog presenter, the two properties that report whether the L2 default icon (Icon12) or the R2 default icon (Icon9) is assigned to more than one button keep their running tally in a local named just `b`. The name says nothing, and the surrounding comments talk about "the count", so readers have to work out that `b` is that count. Please give the tally a name that says what it holds in both properties, so the threshold checks read clearly. Behaviour must stay exactly the same: same icons, same buttons, same threshold.

Two getters in AccessoriesDialogPresenter follow the same pattern. One checks all sixteen button icon properties, from UpIcon through RearRightIcon, against DeviceIcons.Icon12. The other checks the same sixteen against DeviceIcons.Icon9. Each time a button holds the icon, a local integer goes up by one. The getter returns true when that local is at least 2. The comments explain the rule: the L2 slot counts itself, so while L2 keeps its default, one more button with Icon12 pushes the count to 2. A count of zero, where L2 was moved off Icon12 entirely, is left to the separate disabled-assigned check. The R2 version says it uses the same counting rule with Icon9.

The only thing wrong is the name of that local. It is `b` in both getters. The comments already call the value "the count", and the return expression compares it to a threshold. A one-letter name makes that comparison harder to read than it should be. It also looks like it might stand for "button" or a boolean, which it is not. I will rename it to `count` in both places so the variable matches the comment wording, and `count >= 2` reads the way the rule is written.

I could go further. The repeated if-chains suggest collapsing each getter into a helper that takes the icon and counts matches over a collection of the sixteen icon properties, or using a LINQ Count over an array. That would remove a lot of duplication. But it changes the structure of two properties that other code probably relies on through bindings or validation. It also raises questions about evaluation order and allocation in a getter that may be read often. This task is only about readability of the existing logic, so I am keeping the explicit chains and the threshold untouched. A shared helper is worth its own separate change.

Edge cases do not move with a pure rename. The comparison stays `>= 2`, the set of sixteen properties stays the same, and the icons compared stay Icon12 and Icon9. The zero case still returns false here, as the comment describes. I need to rename every use inside each getter: the declaration, all sixteen increments, and the return. If I miss one, the build fails rather than the behaviour silently changing. I should also make sure `count` does not shadow a field or property named Count or count on the presenter or on CustomProfileBase. C# is case-sensitive, so `Count` would not clash, but a lowercase member would be hidden, and I want to check that it is not.

Nothing outside these two getters has to change. The local is private to each getter, and no signatures change. The comments already use the word "count", so they can stay as they are.

For tests, any existing coverage of these properties should pass unchanged, and that is the real check that this is behaviour-neutral. If coverage is missing, a useful test would pin down three cases for each getter. With only the default slot holding the icon, the property is false. With one additional button holding it, it becomes true. With the default slot reassigned so no button holds the icon, it stays false.